When peaks are merged, their spectra are combined wrongly. Each spectrum ends up weighted by its own height a second time, so a tall peak drowns out a low one far more than its real intensity justifies. Merged spectra should be a plain sum of absolute intensities per m/z.

SpectrumPoints.Sum takes each spectrum's DataPoints and multiplies every Y by p.Height / NormalizeValue. DataPoints already gives back absolute intensity, so Height gets applied twice, and the existing comment itself says each spectrum ends up weighted by Height squared over 1000. The fix is to use i.Y directly in both projections that build the grouped X/Y pairs. I am not re-normalising DataPoints first and then scaling, because DataPoints already restores absolute values and anything more just repeats the work. The same expression appears twice in the method, and both places need the change, or the two sums will disagree.

A test should use two spectra whose heights differ, so a double weighting would show up: 2000/0 and 500/1000 at m/z 41 and 43. Summed absolutely, that gives 2500 and 1000, so the result should have Height 2500 and normalised points 1000 and 400. A zero intensity in one input also checks that absent contributions add nothing.